When a match in progress is cancelled because a work item's person is chosen, the shown person sometimes ends up blank or stale. The cancelled run still reports its own result when it winds down. The person chosen by whoever cancelled must stay shown.

Today the matching method's finally block always calls OnMatchingFinished(matchedPerson) and clears IsBusy, whatever way the try block exits, including cancellation. The work-item handler, when IsBusy, calls CancelMatching and then immediately calls OnMatchingFinished with controlledWorkItem.Controller.Person. The cancelled run unwinds later and its finally reports its own matchedPerson, which is probably null, over the person the handler just set. So the last writer wins, and it is the wrong one. Reordering the handler can't fix this, because the cancelled run finishes asynchronously.

I'll make the finally block skip both OnMatchingFinished and the IsBusy reset when ct.IsCancellationRequested is true. The canceller then owns the cleanup, so the handler has to set IsBusy = false right after CancelMatching. Any other caller of CancelMatching probably needs the same treatment, and that still needs a look. A test should start a match, trigger the work-item path while busy, let the cancelled run finish, and then check that the controller's person is shown and IsBusy is false.